Under Mono, an edit made on a configuration page can be lost when a modal dialog (such as Save As) appears afterwards: the page gets reloaded or rewritten from stale data. Edits must reach the saved file intact, whatever dialogs open in between.

Everywhere a page refresh is wanted, the code sets ReadWriteFlag to 1 (read) or 2 (write) and toggles fr.Enabled False then True. The page's EnabledChanged handler serves whatever flag is pending, without checking the direction. If the page has no such handler, the request stays pending. The start page is one such page. Under Mono a modal box also toggles fr.Enabled on the open page, so a leftover request gets served much later. That can reload defaults over a user's edit just before Save As writes the file.

I will clear ReadWriteFlag to 0 right after each toggle, here and at every other toggle site. A request then lives only for the toggle that made it. The doc comment on Frm_Module's EnabledChanged handler needs updating to match. ReadConfig also sets the flag with no toggle, so that assignment goes. A test should do 新建 from the start page, edit 模块设置, then Save As, and check the edited values are in the file.